In battle mode the server's team-assignment message never reaches the battle logic. The client drops it, so players are not placed on their teams. When the server sends the battle dance team info, each character should end up in the right team slot on the client.

ClientNetwork's message switch already sends the other battle dance messages on to BattleModeLogic.Instance: input infos go to RecvMsg_DanceInputInfos, and part results go to RecvMsg_DancePartResultInfo. MESSAGE_TYPE.ID_SCBattleDanceTeamInfoMsg has no case of its own, so the team list the server sends is probably ignored. I will add a case that casts Msg to ZenmeTec.SCBattleDanceTeamInfoMsg and passes it to BattleModeLogic.Instance.UpdateDanceTeamInfo. That method still needs a look, to check it fills the team data by team type and index. Keeping the mapping from message to team slots inside BattleModeLogic fits the neighbouring cases and keeps the network layer thin.

A test should build a team message for one character on TeamB at index 0. It should run the message through ProcessMsg and check that GetTeamDataByType(TeamB)._Player[0]._lCharId equals that char id. The same test can cover the other battle-mode fixes. HasMusicData should treat battle like traditional two-key levels, and GetSectionType should read BtlData.vSection, guarding against null data and an index past the end.